Every place that reads or writes a single cell of a matrix value calls an accessor pair whose names are a long run of underscores and hex digits. The elementwise arithmetic helpers, negation, the generic combine helper and the resize routine all depend on it, and none of them read clearly as "get the cell at row, col" or "put this value at row, col". We want the cell accessors to have short, descriptive names that say what they do, used the same way everywhere. Matrix behaviour and results must not change at all.

Today each elementwise routine in this file walks the result with an outer loop over `col` and an inner loop over `row`. It reads operands with `left.get___nd4735e3a265e16eee03f5971(row, col)` and `right.get___nd4735e3a265e16eee03f5971(row, col)`, or `array.get___…` for the single-operand forms. It picks a value depending on whether the item is a `NumVal` or something else, and stores the value with `result.set___nd4735e3a265e16eee03f5971(row, col, value)`. The logic is easy to follow. The accessor name is the one thing that gets in the way: a reader can only tell from the short `get`/`set` prefix that one call reads a cell and the other writes one.

The problem is only the name. It says nothing about what the accessor does, and it shows up at dozens of call sites across several files: the modulo, product, swapped-product, inner and swapped-inner helpers, the negate helper, the generic two-matrix combiner that takes `f`, and `_sym_realloc`, which copies old cells and fills the rest with `_default`. I'm going to call them `GetAt(row, col)` and `SetAt(row, col, value)`. The names pair up, they say they take a position, and they keep the row-then-column order.

I thought about two other options. One is to add readable wrappers and leave the old methods in place. That leaves two names for the same operation, and the unreadable one would keep spreading. The other is an indexer such as `m[row, col]`. It fits the C# call sites, but it is a bigger change in form. It also hides the write inside an assignment, which makes the writes harder to search for. A plain rename keeps the signature, the argument order and the return type. The edit at every call site is then mechanical, and the compiler catches any caller I miss.

Behaviour has to stay the same, and I'll keep an eye on that. Every early-exit path must still return `result` before the write, so later cells stay unset just as before. That covers the `ReportModOperand`, `ReportProductOperand`, `ReportSwappedInnerOperand`, `ReportSwappedProductOperand` and `ReportNegateOperand` branches. A comment in one helper says a right matrix smaller than the left one is not caught. The rename leaves that as it is and doesn't hide it. In `_sym_realloc` the `(object)` casts and the bounds check around the read stay the same; only the method names change.

Beyond this file, the matrix value type itself has to expose the new names. Every other file that calls the old accessors needs the same update: the combiner, the other arithmetic modules and the resize routine. I also need to search the whole project for the old name as a string, in case anything reaches it by reflection or late binding. If that happens, the compiler won't catch it and it would fail at runtime. I don't expect any, but it still needs a look. Once all that is done, the old methods can go entirely.

For tests, a clean build is the first check, since any caller I miss will fail to compile. On top of that I want a round-trip test on a non-square matrix. Writing with `SetAt(i, j, v)` and reading with `GetAt(i, j)` must return `v`, and the test pins down that the first argument is the row. A few elementwise operations on mixed numeric and nested cells should give the same results as before. I'll also cover a resize case where a larger matrix gets `_default` outside the old bounds and a smaller one truncates.